The layout code that sizes the car registration textbox and the on-screen keyboard in the visitor extra panel is hard to follow. Locals named h2, h3 and h5 say nothing about what they hold: the textbox height, the textbox top, and the space bar width. The comments already have to explain them. Anyone tuning the layout percentages has to trace each one back by hand. Please make these values self-describing so the method reads clearly, with no change at all to where or how big anything is drawn.

Right now the resize logic works out h2 from m_PercentOutletHeight and h3 from m_PercentCarRegLabelHeight, both scaled by panel height. It uses them as the height and top of textBoxCarReg. Later it works out h5 from m_PercentTextboxWidth, scaled by panel width, and uses it only as the width of m_btnSpace when centring it under the key rows. The percentage fields carry names from other controls, "Outlet", "CarRegLabel" and "Textbox". So the local is the only place where the real meaning could show, and a numbered h hides it. The nearby comments ("For 473: height 28, top 77", "h5 wide") are patching over that.

I will rename h2 to carRegHeight, h3 to carRegTop and h5 to spaceWidth. I'll also update the space bar comment so it names spaceWidth. I'm leaving h, h4, temp and top0 alone. They are used all through the long digit and letter key sections, and renaming them there would turn a small readability fix into a wide edit that is harder to review. The misnamed percentage fields probably matter elsewhere too, maybe in settings or the designer, so renaming them is out of scope here.

This is a pure rename with identical expressions, so behaviour must not change. Before finishing, I need to confirm that h2, h3 and h5 are not read anywhere else in the method beyond the lines I'm touching. A leftover use would stop the build. A layout test, if one exists, should resize the panel to a known size and check that textBoxCarReg and m_btnSpace land at the same bounds as before.